The fever effect script keeps its three tween handles under numbered names, so the code doesn't say which handle drives the upward move, the vertical stretch or the horizontal pulse. When reading the kill logic in the start and stop paths, or the chained X-scale callbacks, you have to work back through the tween setup to learn what each number means. I'd like each handle named for the motion it controls, with no change to behaviour, matching the clearer naming being adopted in the other effect scripts. Then the restart and stop code can be checked at a glance.

Right now FeverEffectObject holds three Tweener fields named tweener1, tweener2 and tweener3. StartTween and OverTween both kill each one if it is non-null, and OverTween also cancels the pending RepeatTween invoke. RepeatTween resets the position, flattens the scale to (1, 0, 1), and starts three tweens. The first is a relative DOLocalMoveY of 2.0 over duration, which calls RepeatTween again when it completes. The second is a linear DOScaleY to 1 over duration * 0.9. The third is an X-scale chain of three phases, each duration * 0.3 long. The trouble is readability, not behaviour: nothing in the names ties a handle to its motion. So I'm renaming them to riseTweener, scaleYTweener and scaleXTweener.

The code offers other routes. I could keep the handles in an array or a DOTween Sequence and kill them in a loop. I could also drop the stored handles and kill by target, the way LevelupEffect and SkillButton use GameManager.Instance.KillTween on a transform. Each of those changes how and when tweens die, and that is more than I want here. The X chain in particular relies on reassigning its field in each OnComplete, so a Kill always reaches whichever phase is running. Keeping three named fields keeps that exactly as it is, so a pure rename is the lowest-risk step.

The detail to get right is that chain. The field is reassigned inside two nested lambdas as well as at the top. If I miss either inner assignment, the code still compiles only if an old field survives. Then the stored handle goes stale, and OverTween would fail to stop the live phase. So every assignment in the chain has to move to scaleXTweener, along with the null checks and Kill calls in both StartTween and OverTween. The fields have no access modifier, so they are private. No other class should reference them, but I'll still search the project for the old names. The matching renames in GhostEffect, LevelupEffect and SkillButton follow the same pattern and don't interact with this class.

For verification, behaviour must be identical. A check should confirm that calling OverTween during any X-scale phase leaves no tween still running on the transform. It should also confirm that StartTween after OverTween restarts cleanly from the flattened scale, and that the rise still loops through RepeatTween. A clean compile with no remaining tweener1/2/3 references covers the rest.